Two gameplay component classes have misspelled or oddly cased names. The drawing component is called DraingInput and the spell-casting component is SpecIALABILITYSPAWN. The names show up in scene setup, in the test host's state descriptions, in the sample scene tests and in the Visual Scripting AOT stubs. They are hard to read and easy to mistype. The classes should be named DrawingInput and SpecialAbilitySpawn everywhere they are referenced, with no change in behaviour.

The drawing component turns strokes into shapes and queues up to three of them. Today its class is DraingInput. The caster that fires the queued combination when q is held is SpecIALABILITYSPAWN. Both names are used as types in many places: fields on each other and on Mousering, the Scenes builder that adds them to the player and the SpellCaster object, the Host's describe switch, the generated AOT stubs, and the sample scene tests that call Get<DraingInput>("Player"). Since these are MonoBehaviours, I'm probably also moving the script files so each file name matches its class. I need to check whether any serialized scene or prefab references rely on the script asset identity.

A type alias or a leftover shim class would keep the old spellings alive, so I'm doing a full rename. The doc comments that mention the old names get updated too. The AOT stub comment that explains keeping the odd casing no longer applies and gets reworded. In this test file, every Get<DraingInput> becomes Get<DrawingInput>, and no assertions change. The existing tests already cover the behaviour: queued shapes, mana cost, clamped casting, and clearing spellCombination after a cast. Passing them after the rename shows nothing functional moved.